When a client is registered, the document number field keeps its old value while the other fields are cleared. Afterwards, the newly created client is looked up under the logged-in user's code or the boss's code. That may not be the code the client was actually saved under, so the wrong client, or none, can be handed on to the loans page. The form should reset fully, and the lookup should find the client that was just created.

After a successful registration the handler shows the result alert and then clears the name and surname entries. It leaves numDocClienteEntry untouched, so the next entry starts with a stale document number. It then works out codUsuario from CodUsuarioLogueado, falling back to CodigoJefe. It fetches clients by that creator code and takes the highest IdCliente as the new client. newCliente already carries CodigoUsuarioCreador, and that is the value stored with the record. Recomputing the code separately risks a mismatch. A mismatch would pick someone else's client or an empty list, and then FirstOrDefault passes null to PrestamosPage.

I will clear the document entry together with the other fields, keeping the group selection as before. I will use newCliente.CodigoUsuarioCreador for the lookup so it follows whatever value was stored. A test should check that the document field is empty after registering. It should also check that the loans page opens with the client just created, including when a collector rather than the boss creates it. The null case from an empty list still remains and probably deserves a separate look.